The two selector classes in the CPM and scan-quantized timing engine, NegatedCostSelector and NegatedCostRanker, compute their sort keys through a helper whose name, axq, says nothing about what it computes. Call it by a name that says it gives a quantized scan overhead in milliseconds. The ranking must not change, and the doc comment that says the two rank the same way should still be accurate.

Today both NegatedCostSelector and NegatedCostRanker hold a scan period. Their Invoke returns a tuple of the negated cost from axq(scan, Item1, Item2, Item3, Item4) and the entry's Item6 string. The two are meant to rank identically, and the summary on NegatedCostRanker says so by naming axq. The name is opaque, which makes the sort keys in the critical-chain walk hard to follow. I am giving the helper a descriptive name, QuantizedScanOverheadMs, and pointing both Invoke bodies and the doc comment at it. The arguments and the negation stay exactly as they are, so ordering and tie-breaking on the string do not change.

I am not merging the two near-identical classes here. Callers elsewhere, including the predecessor sort that is moving to NegatedCostRanker, probably depend on both types existing. Keeping the change to a rename keeps it low risk. The helper's own definition has to be renamed to match, and any other caller of axq in the partial class needs a look so nothing still refers to the old name. A test should confirm that both classes produce equal keys for the same tuple and scan, and that chain ordering matches what it was before.